The app tests can drive a logon at startup, but nothing covers what happens at auto-logoff. When the typist has been idle past the server's inactivity minutes, the timer brings up the logon dialog again. If wrong codes are then given until the typist is locked out, that lockout should still be recorded after the program ends, so the next logon sees it. Today the host can only read values under the General registry key, so this can't be checked. I want a test that shows the lockout is kept.

The host already runs the program on its own UI thread and answers dialogs through `driver` and `Expect`. `GeneralValues` reads names only under `TypistFixture.GeneralKey`, but the lockout state (`FailedLoginAttempts`, `TimeOfLockOut`) lives under the users key. Instead of adding a second reader next to it, I'll turn it into `RegistryValues(key, names)`. It will still call `modGeneralFunctions.GetRegistryValue` in the program's domain, with the key passed in. The existing saved-password test then passes `GeneralKey` explicitly.

To reach auto-logoff without waiting, I'll set `StaticClassMembers.lastUserActivity` on the UI thread. It goes one minute further back than the `InactivityMins` in `clsTypistSettings`. Then I'll invoke `timerAutologoff_Tick` through `BeginInvoke`, so the dialogs it opens run on the program's own loop and the test thread is free to answer them. The script is scripted ahead of time. First the command line's invisible logon is refused, answered with OK and then No. Then each wrong code is filled into `Logon` with the typist id, and its refusal is answered OK and then Yes to try again. After the last code I drop the final Yes, because the lockout ends things there rather than offering another try.

The method returns the last message only if the thread ends within `Patience` and no failure was recorded. Otherwise it returns null, so a hang or a wrong dialog shows up as a plain assertion mismatch. With three wrong codes, the test should pin down three things: the last message is `LangStrings.UserLockedOut`, `FailedLoginAttempts` reads "3", and `TimeOfLockOut` parses to a time in the last five minutes.